The class-scanning loop in the C# source parser is hard to follow because its local names are misleading. The region is headed "Scan for interfaces", but it actually finds classes. The accumulated class name and lines are called "interface…", the one-based declaration line number is called "breakpoints", and loop text is held in "val", "val2" and "val3". Anyone maintaining the parser has to decode these names before touching the logic. I want the names to say what each value holds. Parsing behaviour and the CSClass objects produced must stay exactly the same.

The loop walks `_sourceCode` line by line. Outside a code section, it collects `using` directives into `_using`, trimming the leading "using " and any trailing semicolon. On every line, inside a code section or not, it also collects namespace names, stripping "namespace " and anything after a brace. It then calls `IsClassDeclaration` to decide whether a class body starts. Inside a body, it appends each line and counts braces on the comment-stripped active line from `SourceCodeLine`. When the counts balance after a lone "}", it builds a `CSClass` from the accumulated name, lines and declaration line number, then resets.

None of that is wrong. The trouble is vocabulary. The region says "interfaces" and the variables `interfaceName`, `interfaceLines` and `finishedInterface` say the same, yet the code only ever calls `IsClassDeclaration` and only ever adds to `_classes`. The existing comment even has to explain that `breakpoints` "holds the one-based line number of the class declaration". The name has nothing to do with debugger breakpoints, and a comment is compensating for it. `val`, `val2` and `val3` hide that one is the raw line, one is the using target and one is the active, comment-free line. That last difference matters, because brace counting deliberately runs on the active line while the raw line is what gets stored.

So I'll rename them. `val` becomes `line`, `val2` becomes `usingName` and `val3` becomes `activeLine`. The interface-prefixed trio becomes `className`, `classLines` and `finishedClass`, and `breakpoints` becomes `classLine`. I'll retitle the region "Scan for classes" and update the comment so it refers to `classLine` instead of `breakpoints`. I considered leaving `breakpoints` and just keeping the comment, but the comment exists only because the name is wrong. I also thought about adding a helper to extract using names. That would change structure in a pass meant to be purely about naming, so I'm not doing it.

Edge cases are really about not altering behaviour during the rename. The substring offsets 6 and 10 stay as they are. The `1 == activeLine.Length` check and the `EndsWith("{")` branch must still read the active line, not the raw line. `classLines.Add(line)` must keep storing the raw text, since CSClass presumably relies on original formatting. The reset after building a class must clear the same three variables. The rename must not touch `lineNo`, `openCount`, `closeCount` or `inCodeSection`. The note that a "}" sharing a line with code isn't counted stays true and stays in the comment.

These are all locals, so nothing outside this method refers to them, and no other file needs to change. The `CSClass` constructor call keeps the same arguments in the same order. I should still check for comments or docs elsewhere in the project that describe this scan as an interface scan.

The existing parsing tests should pass unchanged; that is the real check. If coverage is thin, a test should parse a small file with two using directives, including an alias; one namespace; and two top-level classes with a nested brace block. It should assert the using list, the namespace list, the class count, each class's name and first-line number, and that each class's line list starts at its declaration and ends at its closing brace.